The auth response classes in the shared models each declare the same success, error and token fields separately. Those duplicated definitions can drift apart over time. The JSON each response exposes must stay exactly the same, so existing clients keep deserializing without any change on their side.

Right now LoginResponse and SelectOperadorResponse each carry their own copies of Success, Error and Token, with the same JsonPropertyName values ("success", "error", "token"). The response class between them in the file declares at least a Token too, and it looks like the one that already holds just this common set. If I make LoginResponse and SelectOperadorResponse inherit from SelectEmpresaResponse, each keeps only its extra field: RefreshToken for one and Claims for the other. Reaching for a new abstract base would be one more type with no real gain. The one thing I still have to confirm is that SelectEmpresaResponse declares nothing beyond those three properties, so no unexpected field leaks into the other two.

System.Text.Json serializes properties from the base class as well, so the wire shape shouldn't change. A test should deserialize a sample login payload and a sample select-operador payload and check Success, Error, Token and the extra field on each. I'm doing the same consolidation for the remito harinero DTOs, which match their carnico counterparts field for field.